If the selected audio output device fails to open, the receiver records that device as already in use and never tries it again. Audio stays silent until the user picks a different device. A failed open should be retried on later calls, so audio recovers once the device becomes available.

EnsureAudio returns early when wo is non-null and woDev equals AudioDevice. Otherwise it stops and disposes the old output, builds a new BufferedWaveProvider and WaveOutEvent, and calls wo.Init(bwp) inside a try/catch that swallows every exception. woDev = AudioDevice is then set no matter how Init went. If Init throws, for example because the device is busy or unplugged, the next call sees wo non-null with a matching woDev and returns. The broken output is then kept for good.

The fix is to assign woDev only after Init succeeds, by moving it into the try block. I could add a separate "failed" flag or null out wo in the catch, but woDev already acts as the marker that the output is ready. Leaving it stale is enough to force a rebuild on the next call.

A retry still disposes the previous WaveOutEvent and creates a fresh buffer, which is fine. How often EnsureAudio is called probably decides the retry rate, and that is worth a look. I'll update the comment to match.

A test should check two things. After a failed Init, the next call rebuilds the output. After a successful Init, the next call does not rebuild it.